Several identifiers in the add-in and its engine are misspelled: "Comand" for "Command", "Extenal" for "External", and "Ducum" for "Document". They show up in the command URL field, the event forwarding method, the emulation throttle timestamp, and the document-saving worker methods and threads. The misspellings make the code harder to search and read, and they have started to leak into doc comments. All of these names should be spelled correctly throughout, with no change in behaviour. The requests sent to the scale server, their form fields and the error messages must stay exactly as they are.

Every command in this add-in is a form POST to the engine's command URL, held in the field FullUrlComand. The engine builds it from the base URL plus "RunCmd", adding a slash when the base URL lacks one. Each worker method catches exceptions and sends them to OnExtenalEvent, which either shows a message box in debug mode or forwards the event to the platform. The document workers are CollateSaveDucum and CollateSaveDucumParam, and they run on threadSaveDucum and threadSaveParamDucum. The emulated-mass throttle keeps its last send time in saveTimeComandSetEmul. None of this is broken in behaviour. The names are just wrong, and the class summary and constructor comment repeat the misspellings, so anyone searching for "Command" or "External" misses them.

My plan is a pure rename: FullUrlComand becomes FullUrlCommand, OnExtenalEvent becomes OnExternalEvent, saveTimeComandSetEmul becomes saveTimeCommandSetEmul, the two Collate methods become CollateSaveDocument and CollateSaveDocumentParam, and the thread fields become threadSaveDocument and threadSaveDocumentParam. I'm choosing the full English word each time rather than a shorter form, so the names read naturally and match the comments. I also fix the two comments that spell out the old names.

FullUrlComand is a public field on the engine, so it changes in both places. That means its declaration, the two assignments in the URL setter, and every use in this class: each UploadValues call and each error message that prints the URL. The wire-level details must not move. The "RunCmd" path segment, the "Name" values such as "SetDOPUSK", "SetAxis" and "AutoVsv_SetMode", the other form keys, and the Russian error text all stay exactly as they are. Only identifiers change.

The part that needs care is visibility. The add-in class is COM-visible, and OnExtenalEvent, CollateSaveDucum and CollateSaveDucumParam are public, so their names may be reachable from the calling platform through late binding. I still need to check whether any platform-side script calls these members by name. If one does, it will have to be updated along with the rename, or the method will quietly fail to resolve at run time rather than at compile time. The methods that start the threads are not renamed, and their names do not contain the misspellings, so the platform's main entry points probably do not change. The private fields and the throttle timestamp are internal and carry no such risk.

Some logic sits next to the renamed names and must come through unchanged. The 300 ms throttle still drops an emulated reading if the last send was under 300 ms ago, unless the trimmed mass is "0". The timestamp is still stored before the thread starts. The selection in the document save is still cleared only after the upload returns normally. When PhotoNotDefined is false, the AutoVsv selection path still raises "UpdateAutoVsvSelect" through the renamed event method. I also want to search the whole project for any remaining "Comand", "Extenal" or "Ducum", since the engine or other classes may hold more copies.

For verification, the compiler catches every missed reference inside the project, so a clean build covers most of it. A test should pin down that the command URL is still the base URL plus "RunCmd", both with and without a trailing slash. It should also check that a failed POST still raises an "error" event whose message contains that URL. If the platform side can be exercised, one run that saves a document and one that triggers an AutoVsv select would confirm the renamed public members are still found.